The trace fields for mixer, video and audio state format their numbers with the current culture. On machines with a locale such as German or French, values come out with a comma as the decimal separator, for example "0,75" rather than "0.75". The traces are joined with ":", "@" and "|", so their content changes from one machine to the next and is harder to parse or compare. Numbers in these trace strings should always use a period as the decimal separator, whatever the system locale.

Three spots in this class turn floats into strings for the trace output. The "mixer" trace field formats the compressor_threshold_music value with "0.###". The video state string formats player.CurrentTime and the DisplayIMGUI alpha (image._color.a) with "0.##". The audio listing formats each playing AudioSource's volume with "0.##". Every one of these calls ToString(format) without a format provider, so the thread's current culture picks the decimal separator. On a comma-decimal locale the same run gives different text, and anything that reads or diffs these traces breaks.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which means adding a using for System.Globalization. I'll keep the format strings as they are so the precision stays the same. Another option is to set the thread's CurrentCulture to invariant at startup. That has a much wider reach: it would change formatting across all of Unity and the game, not only these diagnostic strings. Fixing the call sites keeps the change local. The "-" fallbacks and the string joining stay untouched. Whole numbers still print without a fractional part under "0.##", same as before.

I should still grep the rest of the project for other trace fields that format numbers the same way, since Times and other registered fields may have the same problem. A test would switch the current culture to something like de-DE, build the video and audio state strings, and check that they contain "0.5" rather than "0,5". It should also check that the separators ":", "@" and "|" stay unambiguous.